The log window's Search button does not search. With nothing selected it only reloads the list. With rows selected it silently marks them as processed in the database. Pressing Search should reload the log and show only entries whose text contains the search text. Rows whose state is 已删除 should no longer appear in the list.

Today SearchCommandExecute gathers the selected LogItems. If none are selected it calls LoadLogItems and returns. Otherwise it fetches each selected row through _sqliteHelper.GetRecordByID, sets Processed to 1 and calls Update. So a user who presses Search ends up changing data instead of filtering it, and SearchText is never read. I'm dropping the selection and database-write path from this command entirely. Search should always call LoadLogItems. Then, when SearchText is non-empty, it removes every item whose Programlog.LogText does not contain it. I copy that set into an array before removing, so I'm not changing the collection while enumerating it. Contains is ordinal and case-sensitive, which is fine for the Chinese log text. An empty or null SearchText shows the full list.

In LoadLogItems I skip entries whose State equals 已删除 before the existing check. That check gives the 【未处理】 prefix only for an exact 未处理 and treats every other state as processed. A test should cover three things: a search keeps only matching rows, an empty search restores all non-deleted rows, and Search never changes anything in the database.